The examples program only shows the messages and QR code jobs, so there is no short way to see how a caller previews an AIS download, either the encrypted JSON or the PDF. I want an `ais FILE PAN DOB` job. It should take the date of birth as ddMMyyyy, print the PAN, the assessment year and the record counts by category, and fail with a clear message or usage line. Callers need a working reference for the password convention.

Today Main selects on the first argument and handles only "messages" and "qr". Anything else prints "usage: Examples.exe messages | qr TEXT" and returns 1, and the header comment lists the same two jobs. I am adding an "ais" case. Like the others, it goes through the library the way a real caller would, which means the business-layer clsBLAISImport and not the JSON or PDF parsers directly. A JSON download is encrypted. Its password is the PAN in lower case followed by the date of birth as ddMMyyyy. So I lower-case the PAN argument before setting JSONPassword, because users usually type the PAN in capitals. Then I call fnPreviewAISFile on the path. If the preview's ErrorMessage is not empty, I print it and return 1. Otherwise I print PAN, AssessmentYear, TotalRecords and the salary, capital gains, other sources and business counts.

With fewer than four arguments the job prints its own usage and returns 1. It asks for PAN and DOB even for a PDF, which probably does not need them, but that keeps the call uniform. I do not validate the date format; a wrong password should surface through ErrorMessage. The header comment and the Case Else usage text have to list the new job too. In the PDF parser, amounts are matched over the whole row text, so the date's day, month and year probably count toward the seven-token minimum and shift the field mapping. Matching only from after the date belongs with this work. Tests should pin the password construction on an encrypted JSON file and the counts per category for both JSON and PDF.